In the issued and received supply VAT reports, each document's total taxable amount and VAT amount carry over values from the documents printed before it, so every document after the first shows inflated totals. Each document's totals should reflect only its own rows.

In both the issued and received report paths, the code computes the document total by reading rows from CalculateTotalIssuedRows or CalculateTotalReceivedRows for the current SupplyProgr and SupplyRowProgr and summing into the fields documentTaxableAmount and documentVATAmount. These are instance fields. Nothing clears them before the read loop, so they hold whatever the previous document left. The sums therefore keep growing across documents. I can't see the loop body, but the symptom fits with accumulation into the fields.

The smallest fix is to set both fields to zero right before each total is computed, in both methods. That keeps the rest of the code that reads these fields unchanged. Turning them into locals would be cleaner, but other code probably reads the fields later when it renders pdfRow, so I'd have to check every use first. Other accumulator fields in these methods may have the same problem and still need a look.

A test should generate a report with two or more documents whose amounts differ. It should check that each document's printed taxable and VAT totals match only its own rows, for both the issued and received variants.